The model's parameters (sensor inputs, calculated results and the technical-condition coefficients) should hold single-precision values rather than double. Right now the parameter definitions, such as the load factor default of 0.5 and the 0.6 lower bound on every Кттс coefficient, and the model's reset of the coefficients to 1.0 are all written as double values. Once the parameters switch to float, the project no longer builds. The parameter defaults and limits need to stay exactly as they are in meaning and keep compiling.

In this class of static parameter definitions, Kn has Value set to 0.5. Ktts, Ktts_eso, Ktts_ssi, Ktts_hum, Ktts_humw, Ktts_pd and Ktts_vt each have Min set to 0.6. The Param properties Value, Min and Max are now float. C# does not implicitly convert a double literal to float, so each of these initializers is a compile error. The integer literals, such as Value = 1, Max = 1 and Max = 2, convert implicitly and can stay as they are.

The smallest fix is to give those literals the f suffix, so 0.5f and 0.6f. An explicit (float) cast would also work, but it adds noise for no gain. Keeping the properties double would defeat the point of the move to single precision. The model's reset block assigns 1.0 to each Ktts coefficient, so those need 1.0f as well. Other places that feed double expressions into Value, Min or Max probably exist and still need a look. Anything computed in double, like a Math call, will need a cast at the assignment.

One subtlety is that 0.6f is not exactly 0.6. If some code computes a coefficient in double and then compares it against Min, a value meant to sit at the bound could land just above or below it. Any clamping or threshold logic on these coefficients is worth checking. A test should confirm that Kn starts at 0.5 and each Кттс coefficient has Min equal to 0.6f and Max 1. It should also confirm that resetting the model leaves every coefficient at 1.0f, and that a coefficient at its lower bound is neither clamped nor flagged wrongly.